The output settings view models refer to sensor parameters by bare numeric addresses such as 66, 67, 140 and 141. That makes the code hard to read and error-prone when addresses change. Parameters should be referenced by meaningful names that are defined in one shared place.

This view model sets TypeOfOutput1 and TypeOfOutput2 to the raw addresses 66 and 140. They are used for both reads and writes. In the parameter-changed handler it also compares e.Parameter.Address against 67 and 141 to decide whether to call ManageSensorMode or ManageSensorMode2. Nothing in those literals says what they mean. The address 141 also appears as a literal in the sibling echoloss and delay view models, and 67 in the echoloss one. If the addresses are ever remapped, every copy has to be found and edited by hand. I want one named set of parameter identifiers that all the OutputSettings view models share.

Here I switch the two property assignments and the two comparisons to ParameterId.TypeOfOutput1, TypeOfOutput2, SensorMode and SensorMode2. The echoloss, average and delay view models get the same treatment at the same time. The named values must equal the old literals exactly, and none of the handlers should change behaviour. Some existing comments still mention "parameter 67", "parameter 68" and "99/146", so they probably need a look. The delay dictionary keys on ParameterId.SensorMode2 alongside the delay IDs, so those keys must stay distinct. A test should check that each constant matches its former address, and that a change to SensorMode or SensorMode2 still triggers the matching handler.